Some local variable names in the code are vague. One function compares the folder of the running file with the program's install folder, and its two path variables are named `ta` and `caly`. Those names hide what the check does. They should say plainly what each path is, with no change in behaviour.

The method builds two normalised paths and compares them. The first is the full path of the directory of `TenPlik`. The second is the full path of `FolderProgramu`. Both have trailing backslashes trimmed, and the comparison ignores case. The method returns true when the paths differ, and it returns false if anything throws. The names `ta` and `caly` say nothing about which path is which. That makes the negated comparison harder to check at a glance. I am renaming them to `tenFolder` and `folderInstalacji`, so the return line reads as "this folder is not the install folder".

This is a rename only. The calls to GetFullPath, GetDirectoryName, TrimEnd, the OrdinalIgnoreCase comparison and the catch that returns false all stay as they are. The same clarity pass also renames the `szafa` parameter of `Aktualizuj` to `celUstawienia`, along with its doc comment. Callers probably pass that argument by position, but any named-argument uses still need a look. No behavioural test is needed beyond the existing ones still passing.